The business-trip dashboard, additions dashboard and posted-transactions operations sit among the team attendance operations, where they do not belong and are hard to find. They should live with the worker's inquiry operations, and callers and results must not change.

Right now this part of the class ends with the team attendance wrappers and isTeamWorker. After them come three one-line public operations: getBusinessTripDashboard, getAdditionsDashboard and getPostedTransactions. Each one only passes the worker RecId to getDashboard_BusinessTrip, getDashboard_Additions or getPostedTransactionCount. They have nothing to do with team attendance. The part that holds the worker's absence processes and remote work is probably a better home, because it already answers per-worker questions for the dashboards. So I move the three lines there unchanged and extend that part's header comment to name the dashboard operations.

Since both pieces belong to one class, this is only a regrouping. Signatures and return types stay the same, so callers need no edits. The one real risk is leaving a copy in both parts, which would give duplicate members. They have to come out of here entirely.

A test should pin the behaviour through the public entry point. It should use a small data file where one worker has posted business-trip and addition transactions, some paid and some not. It should check that the business-trip and additions dashboards and the posted-transaction count still return results for that worker.